Code that calls `GetTag<T>()` on an item's transaction, or on the open transaction, does not compile in files that also import the design layer's `GetTag` for `ITransactionInfo`: the compiler cannot pick between the two. View models that read the active composite transaction's tags need those calls to resolve and to return that transaction's tags of the requested type.

Today the only extension here is `GetTag<T>(this ITagCollectionOwner owner)`. It casts the owner to `ITransactionInfo`, filters its `Tags` with `OfType<T>`, and returns an empty sequence when there are no tags or the owner is not a transaction. An `ITaggedTransactionInfo` or `IActiveTransaction` is probably both a tag owner and an `ITransactionInfo`. So when the design layer's extension on `ITransactionInfo` is also in scope, both candidates are equally good conversions and the call is ambiguous. I don't want callers to drop a using or cast at every site. Instead I'll add two overloads on the exact receiver types, `ITaggedTransactionInfo` and `IActiveTransaction`. An exact match beats either interface conversion, so resolution becomes unambiguous. Each overload just casts to `ITagCollectionOwner` and delegates, so the behaviour stays identical to the existing form.

A null receiver casts to null, and the existing method's `as` yields no tags, so the result is an empty sequence. I still need to confirm that both interfaces really are tag owners, or the cast would throw at runtime. A test should check that calling `GetTag<T>` on an active transaction, with both namespaces imported, compiles and returns only tags of type T.